The polynomial expansion and multiplication code in the IIR coefficients helper is hard to read. Variable names like ptsandptn1 and thisptn1 say nothing about what they hold. The "temporary index" and "multiply complex" comments add noise, and the inner product is spread across a needless temporary. I want this tidied for readability, with the numeric results left exactly as they are.

The method that expands the roots in data into polynomial coefficients starts from the factor {1, -data[0]}. For each remaining root up to order it builds another {1, -data[j]} factor and folds it in through multiply. The accumulator is called ptsandptn1 and each new factor thisptn1, and neither name tells a reader what is going on. I'll rename them to product and factor, which is what they are. multiply computes a discrete convolution. It indexes a1.data[n1 - k] and a2.data[n2 - n + k], then writes into c[n3 - n] so the highest power stays first. Its inner loop assigns the complex product to a local y behind a "multiply complex" comment and only then adds it to x. I'll fold that into a single x += line and drop the "temporary index" comments on n1 and n2, since those names are plain enough.

I'm deliberately not touching the loop bounds Math.Max(0, n - n2) and Math.Min(n1, n), the index arithmetic, or the reversed write. The explanatory comment about the reversed index stays, because it carries real information. This is purely cosmetic, and the other files in this cleanup are typo and naming fixes of the same kind. A test should confirm that expanding a fixed set of roots gives the same coefficient list in the same order as before, including the single-root case.